Several frmMain behaviours around loading an interno need fixing, and the tests need to pin them down. When the user picks an invoice, every subitem gets that invoice number, even subitems that already had one, which loses data. Generating a COD with no form selected should stop when the warning is closed with the window's close button. Sorting the grid while rows are grouped must leave the grouped subitems unchanged. When subitems lack a country, accepting the prompt should continue without them and show a notice, and cancelling should open the screen for completing the countries.

Right now the invoice assignment in frmMain applies the chosen number to every HSubitem. This happens when the picker is confirmed, and also in the fallback that takes the first invoice when there is only one or the picker is cancelled. A subitem that already came from the database with its own FacturaNro is overwritten. That is the root of the data loss. The fix is to assign only to subitems whose FacturaNro is null or whitespace, and to do it in both branches, so the single-invoice case and the cancelled-picker case behave the same. I also need to update the comment that currently says every subitem gets the number.

To cover this, the existing test that opens TM1 and picks TMF-B should first set item 3 to TMF-A directly in VELVANOR.subitems. Then it checks that the grid holds TMF-B, TMF-B and TMF-A in item order. The old assertion, that every subitem has TMF-B, no longer holds and must be replaced.

The same test can cover the COD generation guard. I mark all subitems as included and set main.camara to the first cámara. Then I click btnGenerarCOD, and in the form watcher I set DialogResult to Cancel on whatever dialog appears, which amounts to closing the warning with the close button. The test then asserts that no frmCargarFormulario is open. The production side probably needs to stop after showing the "Debe seleccionar un formulario" message whatever result the message box returns, and I still need to check that code path.

For grouping, the test already checks the NCM-grouped totals. After that I set an ascending sort on FOB and call the gridViewSubitems_EndSorting handler through reflection, because it is non-public. Then I assert the grid order is 2222 and then 1111, which is lower FOB first, and that there are still just those two grouped rows. I still need to confirm that the handler, or whatever it calls, rebuilds from the grouped rows and not from the raw subitems.

The missing-country flow has two cases. For TM2, opening with the default answer should continue, record an "Aviso" message, and leave only item 2, the one that has a country. After that I dispose main and open TM2 again. This time the watcher answers Cancel to the "Error al obtener países" dialog, and frmCompletarPaises should appear with its existing multi-edit checks. The shared AceptandoMensajes helper probably needs an optional response so that other tests can also close dialogs with Cancel.